When remembered ICE candidates are replayed, the code puts the string describing a candidate's rank and history age into a local named `age`. That string is more than an age: it carries rank and either the history age or a legacy marker. The misleading name makes the logging path harder to read. The variable should be named for what it holds, with log output and behaviour unchanged.

For each remembered candidate, the loop builds a suffix string. If `known.HistoryAgeMs` is positive the suffix is " rank=N history_ms=…". Otherwise it is " rank=N legacy=1". That suffix is appended to two log lines. The first covers the queued path, taken when `queue` is non-null and `TryAcceptOrQueue` returns false. The second covers the applied path after `addIceCandidate`. The local is called `age`, but the rank appears on every candidate and the age only appears when there is history. I'll rename it `rankSuffix` so the name says it is a formatted suffix.

It is a pure rename. The ternary, both log message texts and the `trace.RecordRemoteCandidate` labels stay as they are, so the formatted output is identical. I'm not reworking how the suffix is built, for example splitting rank and age into separate fields, because that would change the log text. Scripts that parse it might depend on the current format. Both uses of the local are in this loop and need updating together. A test, if one is wanted, should check that the queued and applied log lines still end with the same rank/history_ms or rank/legacy=1 text for both values of `HistoryAgeMs`.